Three bugs in the book view helpers need fixing. An empty user-id file leaves the request parameters without a valid user id. The chapter count for a book comes back before the server has answered. Setting SerialBookCount on the count view does not keep the new value. Each should behave correctly, with tests.

The user-id loader reads the first line of elleRiaUserId.dat with ReadLine. On an empty file that gives null, and the code expects a string. Coalescing to "" lets the existing fallback treat it as missing, which probably leads it to create a fresh id. A test writes an empty file, clears CommonHelper.userIdString, and checks that Parameters holds "&p1=" followed by 14 digits. GetchapterCnt starts DownloadStringAsync, attaches the completion handler only afterwards, and returns chapterCnt at once, so the result is whatever value was there before. I switch to a blocking DownloadString inside a try. A WebException still maps to 0, matching the old error branch. A bad XML body or a missing chapterCnt element now throws out of GetchapterCnt instead of inside the completion handler, which I accept.

Callers that relied on it being non-blocking may need a look. The test runs a local proxy server and expects 30 for book 1012717. The SerialBookCount setter raises PropertyChanged but never assigns the backing field, so the getter keeps its old value. The fix is to assign serialBookCount before notifying, and a simple round-trip test covers it.